The sync engine that applies cloud changes at the register still leans on the QR menu and cash-register service layers to handle waiter orders and table calls. The cloud client should handle these itself. Incoming waiter orders and table calls must keep producing the same notifications as today. Waiter-order handling should also use the engine's clock so its timing can be controlled.

When a change carries a `GarsonSiparisi`, the loop opens a fresh context and calls `GarsonSiparisiUygulaAsync(dbG, siparis, ct)`. For a `MasaCagrisi` it calls `MasaCagrisiBildirimiAsync(dbG, cagri, _zaman, ct)`. The file imports `VelnoZo.Ortak.YazarKasa`, `VelnoZo.Servisler.QrMenu` and `VelnoZo.Servisler.YazarKasa`. That ties the sync engine to register and QR-menu service code it should not need. I want both handlers to live with the cloud client, so those three imports can go.

The order path gets `_zaman` as well, like the call path already does. Any timestamps it writes will then come from the injected `TimeProvider` rather than the system clock. Everything after each call stays as it is:
- the `Yayinla` call that stamps `KaynakId` and `Kaynak` as "MasaGarson" or "QrCagri";
- collecting kalem ids;
- the rule that a null result can still count as success.

I still need to check every other caller of the old helpers, since those helpers may not go away with this file.

Tests should cover three cases:
- A waiter order yields a notification tagged "MasaGarson" with the order's id.
- A null result is still handled by the existing success accounting.
- A table call yields a "QrCagri" notification.

With a fake `TimeProvider`, any time the new handlers write should be deterministic.